The file loader has the same "assign FileName to the document, call Prepare(), return it" sequence copied into several branches: PDF, HPGL/PLT, raster images and the 3D mesh formats. Any change to how a freshly loaded document gets finalized must be repeated in each copy, and one of them is easy to miss. The loader should finalize every document in one consistent place. What each format produces must stay exactly as it is now.

Right now the open routine switches on the extension. The PDF and HPGL branches each open a block with a local `d`, set `d.FileName = path`, call `d.Prepare()` and return. The raster branch builds a `CadDoc` with `IsRaster = true, FileName = path`, adds the `ImageE` and calls `Prepare()` itself. `Model` does the same for STL and OBJ meshes after `m.Finish()`. DXF and DWG go through `WithFaces` instead. I'm leaving those alone and would need to check what `WithFaces` does before touching them.

I'll add a small static helper, `Named(CadDoc, string)`, that sets the file name, calls `Prepare`, and returns the same document. Each duplicated sequence then becomes a single expression. The PDF and HPGL cases shrink to one-line returns. The raster branch and `Model` drop `FileName` from their object initializers and pass the document through the helper. I could have moved this into `CadDoc` or into the caller. But `Model` and the raster code already build documents inside this class, so a private helper here keeps the change local and public API stays as it is.

The one ordering detail to check is that `FileName` used to be set before the image entity was added, while `Prepare()` always ran last. With the helper, `FileName` is assigned just before `Prepare()`, so `Prepare` still sees both values. If anything between creating the document and calling `Prepare` read `FileName`, that would break, but nothing in these branches does. A test should open one file of each affected type and confirm that `FileName` equals the path and the document is prepared, for example that its extents are valid.